The engine's public entry point can only start a catalog scan and tell whether a catalog has anything for this computer. A client cannot install the updates a scan finds, cannot read back what was installed or what the engine logged, and cannot install a driver library cab. Clients need all of this: installing selected updates in dependency order, with progress and a per-update result including whether a restart is needed; the install history and an activity-log extract for a time range; and driver-library installs with per-driver results. All of it should go through the same entry point they already use.

Today the `Update` class is a thin facade over an `OperationContainer`. `StartScan` wraps a `ScanOperation` and hands back the operation id from `_operationContainer.Start`. The applicability check loads the catalog with `CatalogLoader.Load`, builds a `ScanInventory` from `InventoryCollector.Collect()` and compares its `SystemId` against each component's `SupportedSystems`. The container also has a `GetResult(operationId)`. Nothing here installs anything, reads the activity log or touches driver libraries. The engine can find updates but cannot act on them, and the new `ApplyOperation` and `DriverLibraryOperation` have no public way in.

I will add facade methods that follow the `StartScan` pattern. `StartApply` builds an `ApplyOperation` from the application name, catalog location, an optional `Predicate<ComponentInfo>` selection, `ApplyOptions` and the proxy. `StartDriverLibraryInstall` builds a `DriverLibraryOperation` with an optional callback. Each returns the container's id. I considered making the install synchronous, like the applicability check, but it is long-running. It needs staged progress and cancellation by the owning client, and the container already provides both. Each result getter casts `GetResult` with `as`, to `ApplyOperationResult` or `DriverLibraryOperationResult`. That way an id of the wrong kind gives null, the same as a run that is unfinished, faulted or cancelled, and I will document that null.

The history and activity-log readers are not operations. They return a `Stream` straight from `ActivityLog` (`UpdateHistoryGetStream` and `ActivityLogGetStream`). They read `ServiceCfg.ActivityLogPathName` at call time, not at construction, so a redirected path, such as the tests' temporary folder, is honoured. The application name defaults to a public constant, `ActivityLogApplicationName = "Obviria"`, which names the entries that apply writes. Clients need that name to filter their own entries. The log extract is always requested in `Language.English`. This file does not need to offer a language choice, so I leave it at that.

Edge cases belong in the documentation because callers will hit them. A null selection means all updates, and null options give the defaults (`ApplyOperation` falls back to `new ApplyOptions()`). Starting while another operation runs throws `InvalidOperationException`, which probably comes from the container and is worth confirming there. Both log readers throw `FileNotFoundException` until the activity log exists. The time range is given in UTC while entry timestamps are local, with From included and To excluded, so the boundary handling in `ActivityLog` needs checking. The driver callback runs on the engine's thread, so a UI client has to marshal it. A cab that cannot be extracted faults the operation rather than yielding a result.

Other pieces come in the same change. `ApplyOperation`, `DriverLibraryOperation`, `ApplyOptions`, both result types, `DriverInstallResult`, `TimeRange` and the `ActivityLog` stream methods all need to exist. The new `using` lines for `System.IO` and `ServiceShell.Configuration` support the `Stream` return type and `ServiceCfg`. The progress stages I document (LoadingCatalog, CollectingInventory, AnalyzingUpdates, then Downloading and Installing per update) must match what `ApplyOperation` sets.

Tests should drive apply through `Update` against a copied stub computer, catalog and packages, with the activity log and install-history settings redirected and restored afterwards. They should pin the exact install order and per-update status: prerequisites in place of the updates that need them, dependency order, and a failed package still reported. They should also pin `IsRebootRequired`, and check that the history stream then lists the successful installs under the default application name. Further tests should cover the time-range boundaries of the log extract, the missing-log exception, and a null result for an id that is still running or belongs to the other operation kind.